Server failures that are not reported as request errors cannot be handled the same way as ordinary server errors today. Code that catches the common CsException base cannot get a message resource id or the "Detail" parameter text from them. We want every server exception handled uniformly, with an inner exception kept where there is one.

Right now the CsException base only takes a message and collects ParameterPairs. The message resource and GetDetailMessage live on one subclass, the one that stores the server's Messages. UnexpectedServerException derives straight from Exception, so it is outside the hierarchy. A handler therefore has to type-check to find the detail text or resource id. I'm moving GetDetailMessage into the base, which needs System.Linq there. It joins the values of every "Detail" pair across all groups with newlines. MessageResource becomes a virtual property that falls back to Message, and the subclass overrides it with its stored value.

UnexpectedServerException then derives from CsException. For that to compile, the base needs a constructor taking (message, innerException). It accepts a null inner exception, which the default parameter passes. Tests should check these points. MessageResource on a plain CsException equals Message, and the subclass still returns its resource id. GetDetailMessage returns an empty string when no pairs exist and joins several Detail values in order. The inner exception survives on UnexpectedServerException. Any catch blocks that order Exception and CsException clauses probably need a look.